Each test class in the game test suite resets the game's static state in its own way. Some reset only the engine, some also prefs or the package type, some the description caches or the prefab cache, and tests that restart the game after a quit each copy a different subset. Because these statics outlive a test, results depend on which tests ran before and in what order. A restart can also keep stale prefs or package settings. Every test should begin with a clean game, as a new process would. Every "quit and start again" should behave the same way, without each test having to remember its own cleanup.

Today the GameTest constructor resets the Engine and clears the DescriptionDatabase's private descriptions dictionary through reflection. Everything else is left to subclasses. RunTest calls Prefs.Reset, nulls the underscore-prefixed cache fields of PenguinDatabase, SupportCharacterDatabase, LevelDatabase and ClothingItemDatabase, and unloads GameObjectDatabase. StoreTest and ProgressTest null GameObjectDatabase's _instance. SupportCharacterTests, LuckyWheelTests and StartTests each reset some subset of prefs and AlvaraHelper.packgaeType. Restarts differ too. The options music test and LeaderboardTests only call Engine.Reset before StartGame. ShopFilesTests and ProgressTest.Relaunch also clear descriptions. StartTests has its own private Restart that resets descriptions and prefs. The cause is plain: the set of game statics that outlive a start is known only piecemeal, and each test pays for whatever it forgot.

I want one protected static Reset on GameTest that the constructor calls. It restores everything a new process would have fresh: Engine.Reset, DescriptionDatabase.Clear in place of the reflection on the dictionary, the underscore caches of the four databases, Prefs.Reset, packgaeType back to "MM", and GameObjectDatabase.instance.UnloadAll. I prefer UnloadAll over nulling _instance, as RunTest already did, because it goes through the game's own API. A protected Restart on GameTest then becomes Reset followed by StartGame. That replaces StartTests' private copy and every hand-written Engine.Reset plus StartGame pair. GiftTests and Relaunch call Reset directly because they start through their own helper. StartTests keeps clearing LocalizationUtils.currentLanguage, since the language only matters there. RunTest keeps its run-specific statics, preselectedPowerups and gamesStartedCount.

Two edge cases need care. First, the options About test and BackKeyTests set packgaeType to a package value just before a try/finally and set it back to "MM" in the finally. Once every test begins with packgaeType at "MM", that restore is redundant, so the blocks can go. Second, the music test sets a pref, quits, and restarts. The restart now also resets prefs. I still need to check that "music" is saved to disk and reread at start, because otherwise the test would lose the value it checks. The same question applies to the leaderboard's high score, which must come back from saved data after Restart.

Unused imports follow from this: System.Collections, plus System.Reflection in the files that no longer use reflection. GameTest gains System.Linq for the cache-field filter. To check the work, I run the suite in different orders. A test that sets the package should not change later tests. The restart tests should still read saved values such as the music setting and the score of 900, which proves that restarts reload persisted data rather than leftover statics.